When a player cancels or fails a Facebook share or invite from the Facebook wrapper box, the busy indicator stays on screen and the UI appears stuck. The spinner should go away whenever no credit reward is going to be requested.

The share and invite result handlers in Box_FacebookWrapper only act when the result is a success. In that case they call BusyIndicatorBox.instance.Show() and request credits through PR_PlayerBase.AddCredits, whose callback probably clears the indicator. When the dialog is cancelled or returns an error, nothing happens at all. The indicator that was shown before the Facebook dialog opened is probably left visible, so the player is stranded behind it. The fix is an else branch in each handler that calls BusyIndicatorBox.instance.Hide(). Any path that skips the credit request then dismisses the spinner itself.

I keep the Hide in the handler and not in the credit callback, because on failure there is no callback to rely on. Tab_FreeCoins has the same flaw, and also an early message box path once CreditsClaimed reaches 800, so it gets matching Hide calls. A test should cover a cancelled share, an errored share, and an invite with no recipients. In each case the indicator should be hidden and no credits requested.